The test class covering the valve-command, pressure-sensor, switch-box and installation screens is named Configuracao2Tests. That name says nothing about what the class tests. Give it a name that describes its content, and keep every test that borrows its helpers compiling and passing.

The class whose summary says it tests the screens of the valve command, pressure sensor, switch box and installation, opened from the menu items, is called Configuracao2Tests. The "2" suffix carries no meaning. I'm renaming it to ComandoEInstalacaoTests. Other test classes reach into it for its static helpers. In this file, one test calls Escolher on the two ListaSelecaoBorda lists of the actuator-address screen, and AbrirPeloItem<T> wraps AbrirPeloMenu. Another test file calls Escolher, AbrirPeloMenu and ExecutandoParte the same way. All of these call sites have to point at the new name, or the test project stops building.

Instead of renaming, I could move these helpers into a shared utility class. That would be a bigger, separate refactor. A pure rename keeps behaviour identical, so no new test is needed. The existing suite compiling and passing is the check. It's still worth searching for any remaining reference to the old name, such as nameof uses or test filters, because those would not all show up as build errors.